Receiving and putting away a receipt today takes separate steps, and there is no single action that receives everything still outstanding on a receipt and puts it straight away into a chosen location. We want one operation that does both, all or nothing, so a receipt is never left received but not put away. We also need a way to close one line of a shipping order. Where that line is linked to lines on other COTN/COSO orders through a shared reference, all of them should close together, or none should.

Today this service has BatchReceivingToLocCheck. It takes a comma-joined list of location ids, skips blank entries, ignores ids that match no location, and throws if any matching location sits in zone HK. Nothing here receives and puts away in one call. Closing a shipping order line has to go through ShippingService.CloseDetail directly, with no handling of lines on other orders that belong with it. I am replacing the location check with the two operations now needed. Anything that still calls BatchReceivingToLocCheck needs a look before I drop it.

For one-key receiving and putaway I reuse ReceivingProcessor and PutawayProcessor rather than writing receipt and inventory rows myself, so existing receiving rules still apply. I take a quantum lock on "Receiving" for the receipt id with RetyThreeTimes, so two runs on the same receipt cannot overlap. Then I open one ReadCommitted transaction around the whole sequence. The histories come from receipt_detail lines where EXPECTED_QTY minus RECEIVED_QTY minus REJECTED_QTY is greater than zero. For example, 10, 6 and 1 leaves 3 and is received, while 10, 7 and 3 leaves 0 and is skipped. A null quantity makes the comparison false, so that line is skipped. Each qualifying line goes through receivingProcessor.GenerateRDH with key "{receiptId}-{LINE_ID}" and the receive location. I turn off lot usage with NoUsedLot, then execute.

Putaway then creates tasks from the receiving data. Each line goes to ManualPutaway at actualPutawayLoc for its full RECEIVED_QTY, and the collected task details are confirmed. I call SetProcessData(receiptId, false) around each step to reset the processor to this receipt. I flush the unit of work before committing the transaction. If anything fails, I log the receipt and the serialized error, reset the unit of work and roll back. An error during that cleanup is only logged at debug level, so the rethrow still carries the original exception. The transaction is disposed in finally. Splitting this into two transactions would bring back the half-done state I am trying to remove.

For CloseShippingOrderDetail I load the order and check that it exists and that its type is allowed. Then I load the v_shipping_detail_list row and check it exists and its status allows closing. If SOD_UDF27 is filled, the set of lines becomes every COTN or COSO line with that value, and all of them must pass the status check, so one line that is not open stops the whole close. CloseDetail takes one order and a comma-joined list of line ids, so I group by SHIPPING_ORDER_ID and pass distinct line ids per order.

To make it one unit, I set ShippingService to not commit and call UnitOfWorkWrap.ProhibitCommit. I throw a BusinessException with the first ERROR_MSG when any result has IS_OK of "N". Only after every order succeeds do I reset the commit flag and commit once.

Tests should pin down several things. The receipt tests need lines with open quantity received and fully received or rejected lines left out, putaway landing at the given location for each line's received quantity, and a failure in putaway leaving no receipt rows changed. The close tests need a line with empty SOD_UDF27 closing alone, linked lines across several orders closing together, a linked line in the wrong status stopping everything, and an IS_OK "N" result surfacing its message with nothing committed.